The UI code stops compiling because the bare name `Label` is ambiguous. The project now has another type named `Label` reachable inside the `UI` namespace, so Eto label fields in controls and dialogs such as `CheckBox` and `BakeProgressDialog` no longer resolve. They must keep resolving to Eto's label control so the build succeeds and behaviour stays the same.

`CheckBox` keeps a private `_measureLabel` that it creates with the `TransparentBackground` style. From its name, it is probably used only to measure text, not shown on screen. Both the field type and the constructor call use the bare identifier `Label`. Once another `Label` type becomes visible inside `namespace UI`, that identifier either fails to resolve or binds to the wrong type. That is probably a type defined in the project's own `UI` namespace. I fix it by writing `Eto.Forms.Label` in full at both places. I could add a using alias instead, but the full name is local to each use and leaves no doubt about which type is meant. It also does not depend on how the usings in each file are ordered.

`BakeProgressDialog` has the same problem in its `_status` field and its constructor. Other files that use `Label` bare probably need the same treatment, and I still need to search for them. Runtime behaviour does not change: the style and properties stay exactly as they are. The real check is that the project compiles cleanly. After that, a quick look that the checkbox text still measures and lays out correctly is enough.